The course selector steps, CourseSelector and CourseSelectorJr, only get their placeholder question (one question, three answers scored 1 to 3) when no scene of that name is already known. When one is known, the launcher's step can come up with no questions, and a run through the launcher may stall there. Both selectors should always offer the placeholder question, so the launcher-driven Insight runs behave the same every time.

Right now each selector is registered through Scene(...) only when StandIn.SceneNames does not already contain its name. The placeholder question is added inside that registration. So whenever a scene with that name is already listed, probably one that came without the inspector-set questions, the selector loads with an empty questions list. The Insight tests are moving to start from Insight_Launcher or Insight_Launcher_Jr. They wait for InsightQuestionaire, then set currentAssessment and allowLoad to jump to the wanted assessment. That makes the launcher's own loading part of every run, so the selector scenes have to be predictable. I'll drop the guard and always register both selectors with the placeholder question.

Before relying on this, I need to check how Scene behaves when the name is already registered. It should override the existing entry, not add a duplicate or throw. The Jr course selector test that logged in straight to CourseSelectorJr is going away, so nothing there depends on the old conditional path. A test should pin down that loading CourseSelector or CourseSelectorJr, through the launcher or directly, shows question "1" with answers 1, 2 and 3, and that submitting one still uploads a CourseSelector result.